Setting the writable flag on our registry wrapper to request write access does nothing useful. The flag changes, but the wrapped key stays open with its original access, so later writes through it still fail. Turning on writability should actually reopen the underlying key with write access and replace the current handle. The flag should change only when that reopen succeeds, so it never misreports the key's real state.

Right now the Writable setter stores the new value in m_Writable before it tries to open anything. It then calls m_Key.OpenSubKey(keyName, m_Writable), where keyName is m_Key.Name, which is the full path starting with the hive name. Treating that full path as a subkey of m_Key itself can't resolve to the same key. The result, if any, is only closed in the finally block, and the old comment admits m_Key is never reopened. So the flag says "writable" while the handle is still read-only.

The fix is to split the name at the first backslash, map the hive part to the matching Registry root, and reopen the remainder from that root with the requested access. I'll add a small helper that switches on the hive names. If we get a key back, I close the old m_Key, swap in the new one, and only then set m_Writable. I null structKey after the swap so the existing finally doesn't close the handle we just adopted. Edge cases: a name with no backslash (a bare hive) or an unknown hive leaves everything unchanged, and so does a failed open, whether it returns null or throws.

Tests should check three things. A Writable-true wrapper over an HKCU test key can actually SetValue. A failed reopen leaves both the flag and the key unchanged. The replaced handle is not left open.